Several getter and setter accessors in the AdminConsole document classes are cluttered with casts that do nothing, and in one place with a temporary variable that exists only to be cast. This makes the code noisier and harder to read. The accessors should keep their current behaviour with the redundant casts gone.

Right now GetValCAMONVMethodNue casts m_bMethod[index] to int, and GetValMAINT2HDDAutoDelNue casts m_wHDDAutoDel to int. GetValMAINT2HDDAutoDelOnOffNue computes a bool bRet from (0 != m_wHDDAutoDel) and then assigns it through a (bool) cast. The bool cast plainly does nothing. The int casts only look redundant if the compiler accepts the assignments without them, which probably means the fields are typed int or as something that converts to int implicitly. I need to check each field's declared type before dropping a cast, because a narrowing cast would be load-bearing. For the on/off getter, assigning the comparison directly to value reads more clearly than going through a temporary.

The same accessor pattern repeats in a sibling document class. There the (string) casts in the password getter and setter are also no-ops, and so are the int casts on m_bOnvifNotDetect, m_bSetupAutoExit and m_bWebBrowserView, provided those fields are int-compatible. I should clean them the same way so the two classes stay consistent, and probably look through the remaining document files too. Behaviour should not change, and each accessor still returns NO_ERR. A quick test can pin down that the HDD auto-delete on/off getter returns false for zero and true for any nonzero value. It should also check that the integer getters return the stored values unchanged.